Clean up two small redundancies in the export and short-print code paths. The save dialog setup sets the same property twice, and the print handler builds its printer object through an unnecessary intermediate variable. Behaviour should stay exactly the same, with code that is easier to read.

In the export setup, `saveFileDialog.RestoreDirectory = true` is assigned twice, with only `CheckPathExists = true` in between. The second assignment has no effect. It is probably a copy-paste leftover, and it invites a reader to wonder whether one of the two was meant to be a different property. I'm dropping the second one so the dialog is configured once per property. The Filter, RestoreDirectory and CheckPathExists values stay as they are.

In `shortPrintToolStripMenuItem_Click`, a `ClassPrint3` is created into `pPrint` and then copied into `IClassPrint pClsPrint`. Only `pClsPrint` is then passed by ref to `exportData`. I'll construct `ClassPrint3` directly into the interface-typed variable. I still need to check that nothing later in the method uses `pPrint` through the concrete type, because otherwise the compile fails. Since `exportData` takes the argument by ref, it may swap out the instance, so keeping a single interface variable is the right shape. There's no behaviour to test beyond confirming the build succeeds and that export and short print still work as before.